The OleDb data-access helper carries a lot of noise around every place it attaches caller parameters to a command. Each stored-procedure, reader and ad-hoc command path copies the command into a throwaway local and copies the parameter list into a separate array before adding it. The reader path also stores the result in one temporary and then copies it into another. This makes the class harder to read and review, and it hides the few lines that actually matter, like the transaction enlistment. Tidy these spots up without changing behaviour: same parameters added, same commands, same reader semantics.

Right now, in every method that builds an OleDbCommand, the code that attaches ListParams (or lParams in the later method) does three things. It assigns oleDbCommand to a second local, oleDbCommand1. It materialises the list into an object[] named array. Then it calls Parameters.AddRange on the alias. The alias points to the same object, so it adds nothing. The array is only an intermediate for the ToArray() call. The reader method has a similar redundant step: ExecuteReader's result goes into oleDbDataReader1 and is then copied into oleDbDataReader.

The problem is not a malfunction but clutter. These redundant locals repeat in every method and push the comments further from the code they explain. Those comments cover why parameters cannot sit in two commands at once and why a command must be enlisted in a pending transaction. A reviewer has to check each time that oleDbCommand1 really is the same command and not a second one.

The straightforward fix is to call oleDbCommand.Parameters.AddRange(ListParams.ToArray()) directly, and to assign ExecuteReader's result straight to oleDbDataReader. I considered a small private helper that adds parameters and sets the transaction, since the same null-check, AddRange and transaction block recurs. But the methods differ slightly. One throws the "Список параметров не инициализирован" exception instead of skipping when the list is null. One also checks for an output parameter before adding it. Folding these together risks subtle behaviour drift, and that would be a bigger change than the cleanup calls for. Inlining keeps each method's control flow exactly as it is.

Edge cases to keep intact: a null ListParams still skips the AddRange in the methods that check for it. The lParams method still throws before touching the command. ToArray() is still called once per invocation, so the command gets its own array copy. The ordering stays the same: parameters are added before the output-parameter Contains check and before the transaction is assigned. In the reader path, the behaviour argument stays this.transaction == null ? CommandBehavior.CloseConnection : CommandBehavior.Default. The returned reader keeps the same lifetime relative to the disposed command and connection. Nothing else in the file needs to change, since the removed locals are not used past these lines.

Because behaviour should be identical, tests should pin down what could accidentally change. Each command method should end up with exactly the caller's parameters in order. A null parameter list should produce no parameters where it is allowed and the exception where it is not. A reader obtained outside a transaction should close its connection when the reader is closed. Inside a transaction the connection should stay open. Commands should carry the transaction when one is pending.